The entity's view-object snapshot (ToVO) can be read while another thread is updating the entity. The result can then mix old and new field values, or the copy of StatusDesc can fail. Callers that report task status need a consistent, failure-free snapshot even while work is running in the background.

ToVO builds an anonymous object from Url, BatchNo, BatchType, Status, CurrentStep, IsRetried, SiteEntity.WAAVersion and a copy of StatusDesc taken with ToList(). Nothing guards these reads. If a worker thread changes status fields or appends to StatusDesc at the same moment, the snapshot can come out inconsistent. Worse, enumerating the collection during a modification can throw. I'll wrap the whole object construction in lock (this), so the fields and the list copy are read together as one unit. This matches the locking being added to the preferences Get in another file.

A lock only helps if the writers take the same monitor. I still need to check that the methods that mutate Status, CurrentStep and StatusDesc lock on this, and add that where they don't. Locking on this rather than on a private object is a trade-off, but it works with writers that already lock the entity. A test should run ToVO repeatedly while another thread appends to StatusDesc, and confirm that nothing throws and that each snapshot holds a coherent list.